The child lookup and report forms each reach the main window through a different `My.Forms` name, such as FormPrincipal, vsy, mdiJanela or RegistroEventos. Every form should reach the main window through one consistent `My.Forms.MainForm` reference. That keeps window-list tracking on load and close working after the main form's rename.

ConsultaForm5 calls `My.Forms.FormPrincipal.CarregaFormularioSubSisteAI(Me.Text, Me.Name, False)` in its Load handler and again in `frmRelClienteInfo_FormClosed` before `MyBase.Dispose()`. The other child forms make similar calls on load and close, each to its own method name, but through several different names for the main window. That inconsistency is the problem. Since the main form is now reached as `MainForm`, the `FormPrincipal` reference is stale. I switch both calls to `My.Forms.MainForm`, keeping the same method, arguments and order relative to `Initialize` and `Dispose`. I don't add a helper or an interface, because every sibling form is being changed the same direct way, and this form should match them.

It still needs a look whether `CarregaFormularioSubSisteAI` exists on `MainForm` under that exact name. The calls could also resolve to a differently named method there. I can't rename the method here on a guess. A test should confirm that opening and then closing ConsultaForm5 hits the main form's handler both times with the form's Text and Name, and that `My.Forms` builds a fresh instance after the dispose.